Several test classes each carry their own copy of a small loader that makes the Lua state read the scripts of data/lua straight from disk instead of from the packed Lua.txt. The copies differ in how they find the data directory, one walking up to Game.csproj and others using Res.root. One shared loader should serve every test suite, so they all resolve the scripts the same way and fixes land in one place.

In this file, both the network test and the ServicesLua fixture construct a top-level internal ServicesDataLua. It is a LuaFileUtils subclass whose ReadFile prefixes fileName with a data/lua directory. It finds that directory by recursing up from AppContext.BaseDirectory until it sees Game.csproj. ToolsTests and AvatarTests each nest their own DataLua, which joins Res.root with "data", "lua" and the file name. That is four copies of the same idea with two ways of finding the root, and that drift is the problem. Constructing any of them appears to install it as the active file loader, since the instance is never kept, and so the one the tests use depends on which test class runs.

I'll take the one nested DataLua in LuaSideTests as the shared loader and delete ServicesDataLua along with the nested copies. Every call site then becomes new LuaSideTests.DataLua(). I still need to confirm which root that class uses. Res.root is probably the better choice than the Game.csproj walk, which throws once GetDirectoryName runs out at the filesystem root. Other suites not touched here may also need the same switch. A test should pin down that a known script under data/lua loads through the shared loader from every fixture that starts a LuaMainState.